The TypeScript code-gen reference attributes on the model collections are inconsistent. Some pass nameof(...), others typeof(...). The generator should resolve referenced models like LabResultDetailModel the same way everywhere, so the generated TypeScript imports and types come out correctly for every list property.

Right now the Details property on the lab result model carries a TypeScriptCodeGenReference built with nameof(LabResultDetailModel). Nearby models mix this with typeof(CodeModifierModel) and typeof(LotAllocationModel). The attribute is probably being settled on a two-string form: the referenced type's name plus a second string, which here is empty. That second argument likely means a module or path, and empty probably means the default location. So I am switching this property to pass "LabResultDetailModel" and "" explicitly. The siblings (CodeModifierModel, LotAllocationModel, LabResultModel) get the same treatment across the Radiology, Procedure, Immunization and Lab models.

The new form lives in SelveMex.Common.Shared, so the file needs that using. Nothing about the mapping code changes. What a test or generation run should pin down is that the generated TypeScript for Details still refers to LabResultDetailModel, with the same import as before. I still need to check any other attribute call sites that use the old overloads.